Three launcher behaviours have no automated tests, so a regression in any of them would go unnoticed. When the server's course list changes after login, courses the student has lost or that were removed must disappear cleanly: their downloaded data and cache folders go, the saved config shrinks, and introductions display cleanly. A request that cannot reach the server must still answer its callback with code -1 and the error text, not hang. The login form must refuse an empty user name or password with the proper tip. Please add tests that pin these down.

The test class already covers zip handling with a small recorder. It does not yet drive the launcher itself. The static helpers on Launcher (Course, Until, Active, Run, Text, and the Form and Items prefixes) probably let me load scenes, type into fields, click buttons and read course state. So I write these as end-to-end tests through the real UI, not as unit calls into the merge code. That checks what a student actually sees after logging in. To use the helpers unqualified I need a static import of Launcher, plus imports for JSON parsing, HttpClient and WebProxy, IEnumerator and the engine types. The new extern alias suggests a type name clashes with a server-side assembly. How that alias is wired up still needs a look.

For the merge test I download course 101 first so its data folder exists. Then I edit the fake server's data to drop the third course, which is probably course 103, the one cached under 人体解剖. Then I log in as student. Once item 102 is active the merge has run. I then check the full outcome: 101 is marked 无权限 and its data folder is gone, and its introduction equals the expected two-line text exactly. Course 103 no longer exists and its cache folder is gone. The stored config holds two entries. Checking the folders and the config, not just the in-memory list, catches a merge that only half cleans up.

For the failed request I point HttpClient.DefaultProxy at an unreachable local port. I call NetManager.Instance.CheckVersion with a coroutine callback that records the JSON it receives, wait until it arrives, and assert Code is "-1" and Msg is "Cannot connect to destination host". DefaultProxy is process-wide. Test parallelization is already disabled, but I still need to check that disposing the Launcher, or something else, restores the proxy. Otherwise later tests would inherit the broken proxy.

For login validation I click the button with both fields empty and expect the tip "用户名不能为空!". Then I fill in only the user name and expect "密码不能为空!". I also assert the Warning panel under LoginView stays inactive. That pins down that these cases show the inline tip rather than a modal warning.